The polling code checks whether a reply is good by comparing the result of `ComErrMk` against a success name that does not match the one the result enum defines. Other files use yet other names for the same thing. As a result, the project probably does not build. Each good reply should be recognised consistently, so the error streak resets and the read data gets stored.

In this file, every check on the result of `_task.ComErrMk(_task.OCK.ConnectNo, receive)` compares against `Ecst.COM_OK`. On that success branch the code resets `ComErrorCount` to 0 or copies the 16 channel values and the key-171 value into `_task.DataRD`. The other callers spell success as `Ecst.OK`, `Ecst._Normal`, `Ecst.Normal` or `Const.ERR_RESULT.COM_SUCCESS`. They are converging on `Ecst._OK`, which is probably the one success member the enum actually has. I could add aliases to the enum so every spelling resolves. But that keeps several names for one meaning, so I am renaming each comparison to `Ecst._OK` instead.

The logic stays the same. Success still resets the streak, and anything else still counts toward it. The success value must also be the one `ComErrMk` really returns, or every reply would count as an error.

Beyond this file, I still need to check any other `COM_OK` uses elsewhere. A test should show that a valid reply resets `ComErrorCount` and fills `DataRD`, and that a bad reply increments the streak.